When the wizard is given manufacturer code 99, it sets the actuator model ID to 0 instead of a real ACT_SIZE value. Code 99 should resolve to ID 105, the same as manufacturer 7, so that configurations using it get a valid actuator size.

setActuatorModelID maps the manufacturer code and model index to an ACT_SIZE ID through a switch. Manufacturer 6, for example, adds 82 to the index, and manufacturer 7 ignores the index and always yields 105. Any code without its own case leaves temp_ActModel at 0. That is what happens to 99 today. It probably needs the fixed ID 105, just like 7.

The simplest fix is to make 99 fall through to the existing case 7 label. Both codes then share the one assignment of 105, and the constant lives in one place. The doc comment also says manufacturer 7 "always gives 105", so I'm updating it to name 99 as well. Other callers or UI lists may need 99 too, and I still need to check whether the selection code can produce 99 at all. A test should check that code 99 gives 105 for any model index, that code 7 still gives 105, and that unknown codes still give 0.